On Mono the local store setup in the wizard's local store page breaks: there is no Windows system folder, so no usable drive root comes back for the local store. The page should get the filesystem root ("/") there, while Windows keeps the drive root it gets today.

Today `driveLetterBase` comes from `Path.GetPathRoot` applied to `Environment.GetFolderPath(SpecialFolder.System)`. On Windows that folder is something like the system32 path, and its root is the drive of the Windows install. On Mono the system folder comes back empty. Depending on the runtime, `GetPathRoot` of an empty string then either throws or yields nothing usable. Either way `StoreSyncInfo.CreateLocalStore` never gets a real root.

I could branch on the platform or special-case the empty string. The smaller fix is to append `Path.DirectorySeparatorChar` before taking the root. On Mono the empty string becomes "/", whose root is "/". On Windows a trailing backslash doesn't change the drive root, and a path that already ends in a separator only gets a doubled separator, which is harmless for the root. A comment should note the Mono reason.

A test should pin down two things: on Windows the result stays the drive root, and on Mono it is "/". It's probably worth checking whether other callers of the System special folder have the same problem.